The placemark icon preview in the export-to-Google-Earth options does not find the saved default icon, so no preview appears, both when the dialog opens and when the settings are reloaded. The path it looks in uses different capitalization from the icons folder. The preview should show the chosen default placemark icon whenever the file exists on disk.

In two places the code builds sIconPath from Functions.GetAppPath(), a fixed "\Icons\Placemarks\" segment, _sDefaultPMIconKey and the file name taken from _sDefaultPMIconLink. It then loads the preview only if System.IO.File.Exists(sIconPath) is true. One place rebuilds the path for the preview. The other sits in the settings-loading code that reads PlacemarkIconKey and PlacemarkIconLink from the "ExportObjectsToGE" section. The folder the code expects is probably spelled "PlaceMarks" elsewhere, for example where icons are installed or listed. I should check that before relying on it. Windows lookups usually ignore case, but on a case-sensitive directory the check fails, so the preview silently falls back.

The fix is to spell the segment "PlaceMarks" in both places so they match each other and the folder. I am not switching to the stored link itself. The existing comment says the path is deliberately rebuilt from the key plus the file name, the same way LoadConfiguration does. A shared constant would be tidier, but it adds churn for two literals. Other places that build icon paths still need a look for the same spelling. A test should check that, with an icon under Icons\PlaceMarks\<key>\, the File.Exists branch is taken and the preview loads.